When opening a database connection fails, for example on a wrong password or an unreachable server, the settings object still holds the new connection, which never opened. Later calls then treat it as connected and use it, instead of trying again. A failed open should leave the settings with no connection, so that a retry works once the problem is fixed.

Today the SQL Server path stores a new SqlConnection in the Connection property first and then calls Open. Both branches do this: the one that adds user and password from the password manager, and the plain one. If Open throws, Connection already refers to an unopened object. The OleDb and Oracle settings guard reconnection with a Connection == null check. The SQL Server method probably has a similar guard, though that still needs a look. With such a guard, the next attempt skips opening and goes on with a dead connection. CatalogBuilder.ICon is also only set after Open, so on failure it stays in its previous state.

My fix is to build and open the connection in a local variable and assign Connection only after Open returns. Then a failed open leaves Connection unassigned. I could instead wrap the open in a try/catch that resets Connection to null. But that spreads cleanup across every provider and is easy to get wrong. Assigning after success is simpler. The OleDb and Oracle settings have the same order, so I am changing them the same way.

A test should make Open fail and check that Connection is still null and CatalogBuilder.ICon is not set. It should then check that a second call with working settings opens a connection.